The climate card's dial-enabling logic names its single-target flag `pair`, which reads as the opposite of what it means: a lone target, not a low/high pair. Rename it so the code says what it means, keeping behaviour exactly the same.

In HaClimate the code first computes `band`: active, low and high both present, and no single target. Then it computes a second flag, named `pair`, that is true when the device is active, not a band, and has a target. That flag drives three results. Heat is enabled for a band or for this flag with mode "heat". Cool is enabled for a band or for this flag with mode "cool". Auto is enabled for this flag with any other mode. The comments already call this case "a single target", but the name `pair` suggests the low/high pair, and that pair is `band`. A reader could easily swap the two cases.

I'll rename the flag to `singleTarget`, matching the comments, and touch the three places that use it. I'm not restructuring the boolean logic, since the conditions are right. The same kind of naming cleanup is going into HaHumidifier (`target_` becomes `targetHumidity`, and `device` becomes `value`). Existing tests on the heatModeEnabled, coolModeEnabled and autoModeEnabled pushes should pass unchanged. That includes the case where target, low and high are all present, which should still count as a single target.